Successive records (歴代記録) do not survive a CSV round trip. When a meet's records, with their lap and combined-event detail files, are exported and imported into another meet, the marks do not reliably come back as they were. The cases at risk are times over a minute, lap splits, field marks in centimetres, and combined-event scores and their part marks. Exporting a meet's record history and loading it elsewhere should recreate every mark exactly. Users move this data between meets, and a silently altered record corrupts the history they rely on.

Today the successive-record export builds each CSV line with Utility.ExtractColumnDataOfRow, so the KIROKU column holds whatever the stored decimal prints as. For the combined-event detail file the only extra step is swapping ":" for ".". The import does not read numbers, though. It takes record notation: it splits the value on '.', ':' and 'm' and passes the parts to RecordConverter.ConvertToDecimal together with the recording unit of the event. A raw decimal is therefore read as notation it never was. I think that is the core mismatch: the two sides do not speak the same format.

The import has a second problem. For time units the converter reads the parts from the left as hours, minutes, seconds and the fraction of a second. A mark written with fewer parts, such as minutes, seconds and hundredths for an 800m, lands in the wrong places. Time is naturally read from the right, so I pad the parts on the left with "0" up to the width the unit expects. That width is 3 for "Time" and 4 for "StrictTime", looked up through the RecordingUnits code group. Other units get no padding.

For the export I could have taught the import to also accept plain decimals. But the CSV is a user-facing file in record notation, and the import already works in that notation. The cleaner fix is to make the export write exactly what the import reads, using RecordAdapter.ConvertToString with the same category the import uses for each file. Main record rows use the event's code via KYOGINO. The exception is a combined event (SYUMOKUKUBUN 8) whose row has a non-zero SABUNO: that row is one part of the combined event, so it must be formatted by MixedEventCode with SABUNO as the code. Finding SYUMOKUKUBUN needs a per-row SQL_SELa70a lookup on TAIKAINO and KYOGINO. Lap rows use LegacyCode keyed by REKIDAINO, and combined-detail rows use MixedEventCode keyed by SYUMOKUNO.

Edge cases matter here. A null KIROKU must pass as decimal.MinValue so the empty-string handling downstream still applies. SABUNO can be null or 0 and must then count as "not a part". The existing ":" to "." replacement in the combined file stays, and the import's split treats both characters the same anyway.

The test has to pin the whole round trip, not a formatter in isolation. I add an 800m master and a heptathlon master (KONSEIFLG 1, SYUMOKUKUBUN 8), two lap masters, and the matching events in the source meet. The records cover a sprint, a centimetre field mark (730), an 800m time over a minute with two laps, a heptathlon score, and one part row with SABUNO set. I also add combined-detail rows, one of which is a time.

The events are exported and imported into the target first, so the KYOGINO references resolve. Then the records are exported and imported again. The export and import show dialogs, so ManagerScreen.Answering answers OK and Yes; that brings in System.Windows.Forms and ZaldaNorTests. Afterwards TBL_REKIDAI, TBL_REKIDAI_LAP and TBL_REKIDAI_KONSEI must hold identical rows for source and target, ordered by the second and third columns.

Cleanup has to grow with the test. The three record tables join MeetTables ahead of TBL_TAIKAI, which probably matters for delete order. The master deletes extend to 9904 and 9905, and the lap masters 9971 and 9972 are removed as well.